When a client's data folder holds several fiscal periods, the imported client list comes back with one entry per period, but every entry carries the dates of the last period read. Only the last entry gets its chart-of-accounts settings and account lengths. Bookings also get their fiscal-year month from the calendar month, which is wrong for fiscal years that do not start in January. Each period should keep its own dates and settings, and month numbers should count from the start of the fiscal year. A malformed amount in the journal grouping data should not break the counter-account search.

The client-reading method fills one Mandantenstamm, objMandant, from stammdaten.csv. It then walks each index.xml and, for every Media element, writes that period's fiscal-year fields into the same objMandant and calls ListeMandant.Add(objMandant). The list therefore holds the same reference several times. Once the loop ends, every entry shows the WjBeginn and WjEnde values of the last Media element read. Later, SkrParameter and the ledger-length parsing run once on objMandant, which is whatever object was touched last, so the earlier entries never get those values.

The cleanest fix is to give each period its own object. Before the fiscal-year fields are written, I replace objMandant with a fresh copy that carries the client data read from stammdaten.csv: names, address, advisor and client numbers, SKR and SkrArt, tax number and office, taxation type and period, VAT ID, PathOriginalFibu, Provider and Result. The fiscal-year fields are then set on the copy and the copy is added. I considered cloning with MemberwiseClone, but an explicit copy of the master-data fields makes it clear what is shared between periods and what is not. I still need to check whether Mandantenstamm has other properties set before this loop that the copy would lose. The chart-dependent values are not a concern, because they are computed afterwards.

For the SKR step I wrap the existing SkrParameter call and the length parsing in a loop over ListeMandant. Inside the loop I assign each entry to objMandant, so the body stays as it is. One consequence is worth noting. When no stammdaten.csv exists, the list is empty and this step now does nothing, where before it ran on a leftover object. I will update the comment near the tempJahre check to say so. The other provider that reads index.xml follows the same pattern, so it gets the same copy and loop treatment and keeps its own copy helper.

In the counter-account search, Betrag2 and Soll_Haben2 are parsed from columns 6 and 8 before the try block begins. A non-numeric amount, or a row too short for ElementAt, throws outside that try. I move both parses inside it, so such a row goes to the existing handler like any other failure in the comparison, instead of escaping from the loop. The sister provider's equivalent loop gets the same change.

WjMonat is currently set to the calendar month of BUCHUNGSDATUMTAG. I want it to be the month's position within the fiscal year, computed as (booking month − month of faktoren.Wj_Beginn + 12) % 12 + 1. With a January start the result is unchanged. With a July start, July maps to 1 and June maps to 12. KaldenderJahrMonat stays the calendar month. This assumes faktoren.Wj_Beginn converts to a date through Convert.ToDateTime, so I should confirm it is always filled at this point.

Tests should cover several cases. An index.xml with two Media elements covering different periods should yield two distinct entries, each with its own WjBeginn and WjEnde and its own SKR parameters and account lengths. A folder without stammdaten.csv should give an empty list and no exception. A journal grouping row with a non-numeric amount should not abort the counter-account search. For a fiscal year starting in July, bookings in July, December and June should get WjMonat values of 1, 6 and 12.